A kaiju empire's council holds a kaiju reference, but nothing ever puts a kaiju into the world. There is no way to make one appear on a tile as a garrison of the empire's monster, in a region. Without that, the kaiju features built on it have nothing to act on: regional effects, taming by a major empire, and kaiju technologies. A second gap is that when a tamed kaiju's troops are wiped out in battle, the council forgets it but its owner keeps it. The wanted behaviour is that such a kaiju is stunned and leaves its owner.

Today the council is little more than a holder. It keeps a `Kaiju` property and has `CleanAfterEncounter`. That method clears the property when the garrison that fought is empty and is the kaiju's active troops. Nothing creates a kaiju. When one is lost in battle, only the council's reference is dropped. If a major empire had tamed it, that empire would still list it and keep it as a simulation child. That is the cause of the stale owner state.

I want spawning to live in the council, because the council owns the kaiju. I'll add a `SpawnKaiju(WorldPosition)` that builds the whole thing in one place. It creates the kaiju with a fresh GUID and gives it a `ClassKaiju` descriptor. It wraps the kaiju in a `KaijuGarrison` at the position. If the empire has a monster design, it creates that unit, registers it and adds it to the garrison. A null design simply leaves the garrison empty instead of throwing. I'll keep that in mind, because an empty garrison might immediately satisfy the lost-kaiju condition after some encounter.

The region comes from the world positioning service. It is set on both the kaiju and the empire, and then `OnKaijuMovingIn` tells the region about the kaiju. Order matters here. The kaiju must be added to the empire and have its region set before it and its garrison are registered with the repository. Registration is probably what triggers the server-side regional effects order for the provider, and that order looks up the provider's region from its world position. After that, the spawned-kaiju counter is bumped and the empire refreshed, and an `EventKaijuSpawned` is sent if an event service exists.

For the loss path, I'll check `MajorEmpire` on the kaiju and call `UntameKaiju` with the STUN reason before clearing the reference. That reuses the owner's untaming logic, which removes the kaiju from its owner and returns it to its kaiju empire, instead of duplicating it here. The untame happens before `this.Kaiju` is cleared, so the kaiju is still reachable. A wild kaiju keeps the old behaviour. I still need to confirm that `UntameKaiju`'s third argument of -1 means "no particular empire" and that untaming doesn't itself re-assign the council's `Kaiju` after I null it. It may well re-add the kaiju to its kaiju empire, and then my nulling would win or lose depending on order.

Other pieces must exist alongside this: `KaijuEmpire.FindMonsterDesign`, `AddKaiju`, the event types, and `MajorEmpire.TameKaiju`/`UntameKaiju`. Something also has to call `SpawnKaiju` at game setup so the scene has a kaiju. Tests should pin down three things. First, a spawned kaiju's region effect reaches an army in that region but not one outside, and it goes and returns with unregistration. Second, taming grants the kaiju's technologies and untaming takes them away. Third, a tamed kaiju losing its last troops ends up untamed.